Pressing the back key while stage info is open on the stage list should step back one layer at a time. The first press closes the stage info and leaves the stage list showing. A second press closes the stage list, and no confirmation dialog appears at any point. This currently doesn't work reliably, and the flow needs to behave predictably and be covered by the stage tests.

The stage test currently stops once the stage info is up. At that point AboutLevelUI is shown, its StageNum reads "第3關", and neither LoseUI nor ParticeUI is on screen. Nothing checks what Escape does from there. The wanted behaviour is layered: Escape closes only the topmost panel, AboutLevelUI, and leaves LevelMainUI visible. The next Escape closes LevelMainUI. The back-key handling probably lives in other code that still needs a look. Closing both panels at once, or falling through to a quit or confirm dialog, would both be wrong.

I'll extend the existing test rather than write a new one, since it already reaches the right state. After the first Input.PressKey(KeyCode.Escape), I wait up to 5 with Harness.Until until AboutLevelUI is hidden and LevelMainUI is still shown. After the second press, I wait until LevelMainUI is hidden. The test then asserts that Taps.Shown() is null, which pins down that no dialog appeared.